The test file in the WelriZa.Tests namespace spells out System.Threading.Thread and System.Threading.Tasks.Task in full each time it uses them. The file already brings in other namespaces at the top, so these long qualified names make the threading and culture parts of the tests harder to read than they need to be. The file should use short type names consistently, with no change to what any test does or checks.

Today the test that builds a second plugin instance on another thread creates it with a fully qualified System.Threading.Thread. The parsing test runs parseResponse through System.Threading.Tasks.Task.Run with a five-second wait. It also saves the current thread's culture, switches it to de-DE, and restores it in a finally block, and each of those three touches writes System.Threading.Thread.CurrentThread in full. Nothing is broken. It is only noisy, and it is inconsistent with the rest of the file, which already imports System.Globalization, System.Linq, System.Reflection and System.Windows.Forms and uses short names such as CultureInfo.

I'll add using directives for System.Threading and System.Threading.Tasks and shorten every occurrence. The other option is aliases, or leaving some qualified names in place, but the file has no other Thread or Task type to collide with. System.Windows.Forms has no Thread or Task type either, and the Ixdalin and SmartClient namespaces probably don't, though that still needs a look to be sure. Plain imports are the simplest fix.

The risk is ambiguity. If either of those project namespaces defines a Thread or Task, the short names would fail to compile as ambiguous. So I'll confirm the build resolves them to the framework types. Behaviour must not change: the second-instance thread, the parse.Wait(5000) timeout and the culture restore in finally all stay exactly as they are. No new test is needed. Running the existing tests, including the de-DE parsing assertions, is the check.